The translation step that walks let-bound tuple projections and classifies query sources still calls the shared QueryTransformer helpers by their old names. Those helpers have been gathered into one shared part of QueryTransformer under settled names, so the step no longer lines up with them and the project cannot build as it is. The step should use the helpers under their current names and behave exactly as before: tuple projections resolve to the right source variables, other lets are recorded in the context, nested queries become inline sources, and path sources are still recognised.

Right now this step peels nested lets off the expression. When a let binds a tuple-get of a source, it resolves the bound variable through the alias map with ResolveVar. Any other let is stored in the context through BindVar before it moves on to the body. TranslateSources first tries TryMatchNestedQuery and, on a match, wraps the reversed translations of a nested query as an inline source. Failing that, it tries TryMatchPathSource. None of those four names matches the consolidated helper set. That set now offers ResolveAlias and BindVariable for the context work. For recognising nested queries and path sources, it offers MatchLambdaCallApplication and AsQueryOperator, which probably have the same signatures as the old recognisers.

I only want to change the call sites. The control flow stays as it is: the checks on sources indexed by tuple position, the cons-onto-front ordering and the inline-source wrapping. I could put thin wrappers under the old names back into the shared helpers, but that leaves two names for one operation. The sibling step in the other file is already moving its own calls over to the shared names, from bfx to TryMatchTupleGet and from ctx.axx to ctx.varList. So I'll follow the same route here. I still need to confirm that the generic arguments and the option tuple shapes match exactly. That matters most for MatchLambdaCallApplication, which has to yield a var, an expression and a function.

One behaviour to note is that ResolveAlias follows the alias chain with a seen-set, so a cycle ends the walk at the variable that closes it. The old resolver may not have done that, and alias chains probably only get longer once the sibling step records aliases with bec. Tests should cover a few cases. A query that destructures a tuple of two sources should map each variable to the right source. A plain let should still be inlined through the expression map. A nested query should come out as one inline source with its steps in order, and a path expression should still be taken as a path source.